The transfer window misbehaves whenever work runs in the background. Re-enabling the Close button and writing to the status list from worker code can throw cross-thread errors or leave the window stuck. SaveSql reports success even when the follow-up UPDATE fails, and that failure is never logged. After scrolling, the owner-drawn status list paints its rows in the wrong place. Some error paths also write to the wrong list or button. I want the window to stay usable in every path, to report the real save result, and to draw its rows correctly.

Several code paths here run inside background lambdas: the file-receive handler, the send routine, the RDP channel check and the channel read loop. They set `Close.Enabled = true` directly and call `SoapLocal.AddTxt` and `SoapLocal.AddError`, and those two write into `List.Items` with no check of which thread is calling. WinForms controls belong to the UI thread, so these calls either throw an InvalidOperationException or are a race that works only by luck. One catch in the receive path sets `Close.Enabled` after an error. If that line throws, the button probably stays disabled and the user cannot close the window.

I will add one static helper that re-enables Close. It checks `InvokeRequired` and, when needed, calls itself again through `Invoke`. Every direct assignment to `Close.Enabled` goes through this helper. I will put the same guard at the top of `SoapLocal.AddTxt` and `AddError`. That fixes every caller at the source and keeps each call site unchanged. I use `Invoke`, not `BeginInvoke`, so that messages appear in the order they were written and the button is enabled before the worker goes on to `CloseAfterDelay`. The risk is a deadlock if the UI thread ever waits synchronously on one of these workers, and I still need to confirm that it never does. Also, `InvokeRequired` returns false before a control's handle exists, so these calls must only run after the form is shown. That is probably true here.

In the RDP-check lambda, the two error branches call a bare `AddError` and set `oClose.Enabled`. Every other path uses `SoapLocal.AddTxt` or `SoapLocal.AddError` and `Close`. I will route both branches through `SoapLocal.AddError` and the new helper. That way the message reaches the same list the user is watching, and it is marshalled to the UI thread.

In SaveSql, the insert runs first, then the `Execute` call for the UPDATE, and then `lOk = true` is set no matter what happened. `Execute` swallows every exception in an empty catch. The caller then sees success and closes the window even when the UPDATE with `@lp` and `@id` failed. I will make `Execute` return a bool. It returns true after the command runs. In the catch it writes the message to `Util.SaveLog` with an "Error SQL Update" prefix and returns false. `lOk` will take that return value. A failed insert still goes to the existing catch around it. The sibling `Execute` and `SaveSql` in another class get the same treatment so both save paths agree. That other caller now deletes the signed PDF only when the save succeeded.

The owner-draw handler draws each row at x = 0 and y = `e.Index * oList.ItemHeight`. That is right only while the list is scrolled to the top. After scrolling, rows land outside their cells. Using `e.Bounds.X` and `e.Bounds.Y` places each row in the cell the ListBox asked to paint. This applies to both branches, the coloured `MyListBoxItem` one and the plain-string one.

Tests should check four things. First, calling `AddTxt`, `AddError` and the Close-enabling helper from a background thread adds the items and enables the button without an exception. Second, a failing UPDATE makes `SaveSql` return false, writes the log entry and leaves the window open. Third, a successful insert plus UPDATE returns true. Fourth, a list scrolled past its first page draws its rows inside their own bounds.